In the player movement simulation, the local that marks a player as being in water has a name that says nothing about water. Anyone reading the sprint, jump, wading-speed or flag logic has to find the comment above it to learn what the flag means. I want that flag to read as what it is, water, wherever it is used, so the movement rules are clear at a glance. Gameplay must stay exactly as it is now.

The movement step computes a bool from `s.Pos.Y < -0.6f`, and the comment above it says positions below -0.6 count as water. That bool is then used four times. It blocks sprinting, scales `targetSpeed` by 0.55 for wading, blocks jumping, and sets `PlayerFlags.InWater` on `s.Flags`. Its name, `lowSlot`, describes none of this. The output flag is already called `InWater`, so the local and the flag it feeds carry different names for the same idea. That mismatch is the whole problem. The logic itself is fine for this purpose.

I'm renaming the local to `inWater` to match `PlayerFlags.InWater` and the comment. I considered pulling the threshold into a named constant or helper. I'm holding off because this task is only about readability at the use sites, and a single well-named local covers that without touching the -0.6 comparison. The local is scoped to this method, so nothing outside it refers to the name. I'll still search the project for any other `lowSlot` mentions, such as comments or docs, and update them if they describe this value.

Nothing about behaviour should move. The threshold, the strict less-than, the 0.55 wading factor and the flag bits all stay the same. Existing movement tests should pass untouched. If coverage is thin, a test should check a position just below -0.6 and one at exactly -0.6. The first should get the `InWater` flag, no sprinting and reduced speed. The second should not.